The test helpers in this launcher test class each carry their own hand-rolled polling loop. One waits for the main form to reach a condition and pumps window events while it waits. Another waits for game_args.txt to appear after Play is clicked, but it never pumps events and never asserts when it times out, so a timeout only surfaces later as a confusing file-read failure. I want one consistent wait-with-timeout behaviour that pumps events and fails clearly.

Right now `Update` shows the form and loops while `done(form)` is false and under 30 seconds. Each pass calls `Application.DoEvents` and sleeps 10 ms, then it asserts `done(form)`. The helper that clicks `playBtn` has its own loop on `File.Exists("game_args.txt")` with a 10-second limit. That loop only sleeps. It does not pump events and does not assert, so on timeout `File.ReadAllText` throws a file-not-found error instead of a clear assertion failure. It also cannot process pending window messages while it waits.

I'll pull the loop into one static helper, `WaitFor`, that takes a condition and a number of seconds, pumps events, sleeps, and asserts the condition at the end. `Update` then calls it with `() => done(form)` and 30, and the game-args wait calls it with 10. The limits stay as they are. I'm passing seconds as a parameter rather than using one shared constant because the two waits use different limits. Pumping events in the game-args wait should be harmless, since the form is already disposed at that point, and it may help if launching depends on queued messages. With the assert in place, a timeout fails at the wait itself rather than at the file read. The existing tests that use these helpers cover the change. No new test is needed beyond confirming they still pass.